When a promotion rule lists many membership types, the vip_type value gets cut off or rejected once it passes 50 characters. This happens while the rule data is staged inside this SQL procedure. Promotions that target many VIP types then fail or apply to the wrong members. Longer vip_type lists need to be held intact.

This procedure builds a temporary table of promotion rule rows. Columns include plan_name, rule_no, range_flag, sect_dis, over_nodis and rule_val. In that table vip_type is declared varchar(50). The field probably holds a delimited list of member card types. As the number of types on one rule grows, the value goes past 50 characters, and the insert either truncates it or errors, depending on the server settings. A truncated list silently drops eligible member types.

The fix is to widen that column to varchar(255). That should cover realistic lists while keeping the staging table modest, in the same spirit as rule_val, which is already varchar(500). I don't want to change how the list is parsed, only how much of it survives staging. I still need to check that the source column, and any variables or other temp tables the value passes through, are at least 255 wide. Otherwise the value just gets cut somewhere else. A test should save a rule whose vip_type list is longer than 50 characters, run the procedure, and confirm the whole list reaches later processing and that members of the last listed type still qualify.